In the boss 03 attack minigame, a finished swipe is supposed to shrink its container, then punch the next one and hide the old one. Today the shrink plays, but nothing happens when it ends: the next container never punches and the old one never gets disabled. The swipe sequence should move on as intended.

Both tweens pass the swipe container itself as "oncompletetarget". AfterScaleContainer and DisableContainer are protected methods on this MonoBehaviour, so iTween's completion message probably goes to an object that has no such methods and is dropped. The index is also passed as "onupdateparams", which feeds the update callback. These tweens set no update callback, so that value goes nowhere. Both completion methods take an int, so even with the right target they would get no argument. This breaks the way the index is handed over. currentSwipeIndex is bumped right after the shrink starts, so the old index only reaches the callbacks through the tween parameters.

The fix is to point "oncompletetarget" at myGO, which is probably the GameObject carrying this script, and to send the index as "oncompleteparams" in both tweens. I also need to fix the comment, which still names the update parameter. One thing still needs a look: AfterScaleContainer indexes swipeContainers with the already-bumped currentSwipeIndex, so the last swipe may need a bounds check. A test should check that after a swipe the next container punches and the previous index is the one disabled.